The online chat in Hearts gets its canned texts from the main menu, but today nothing is returned for a requested chat page, so the chat has no lines to offer. Each named page should load its lines from the shared chat texts assets. When a page is missing, the result should signal that clearly.

Right now MainMenu.i() returns the menu itself, and a(string name) is an empty void method. HeartsGame passes i().a to the online chat as its ChatTextLoader, so any page the chat asks for yields nothing. The loader has to return the page's lines. I'll build the path from DeviceDetector.AssetsFolder plus "/Common/ChatTexts/" and the name with ".txt". I'll check existence with FileStore.h(path, false) and read with FileStore.E(path). Going through FileStore keeps the same file access the rest of the app probably uses. I'm inferring what h and E do from how they're called, so that needs a quick look. I'll also replace the vague comment with doc comments.

For edge cases, an empty or null name should be guarded with StringUtil.HasText so it never turns into a bogus path. A missing file should return null, not throw. The new string[] return type has to match what the ChatTextLoader delegate expects, and HeartsGame's hookup should be checked so it still compiles. Tests should cover three cases: an existing page returns its lines, an unknown name returns null, and an empty name returns null.